The "no theme" value of the Theme enum is called Invalid, but it really means no theme has been set or found. That value is also used as a normal starting state. The name should say "no theme" plainly. That keeps these checks readable and in line with other enums that already use None for "not set".

Today the themed object starts with its theme field set to Theme.Invalid. FindTheme logs an error when it still holds Invalid after searching the scene for a MapTheme object. The setup method returns early in the same case. The sentinel is not really an error state. It marks "no theme assigned yet", the same meaning the storage defaults carry when ThemeState is built with all three themes unset and a zero timer. Several enums in the codebase, such as ColliderType, PowerupIndicator and FinishState, use None for that meaning.

I am renaming the enum member to None rather than adding a second value. A second value would leave two meanings to check against. Every use has to move together: the field initializer and both comparisons here, the ThemeState default construction, and the next-theme check in notifications. The comment in the storage defaults still says "Invalid" and should probably be updated too. Any serialized or stored numeric value is unaffected only if the member's position stays the same, so that still needs a look. A compile is the main test. Beyond that, an object with no MapTheme in its scene should still log the error and skip setup.